The channel-number range check accepts one channel past the end of the plan table. With start 21 and 17 channels, a user can enter 38, which has no entry in the table. Entries one past the last channel should be rejected, and the sibling check that sets the center frequency should use the same bound.

The check computes endChan as the value stored under Name_StartChan plus the value stored under Name_ChanNum, then admits userimput when it is at least startChan and at most endChan. Because the upper comparison is inclusive, the accepted range holds count plus one channels. The existing comment even gives the example: start 21 with 17 channels lets 38 through, although the last real channel is 37. The later lookup for that channel probably finds nothing. I could switch the test to a strict less-than, but endChan reads as "last channel". So I'll subtract one when computing it and keep the inclusive comparison, and the comment will then state that endChan is the last channel.

The center-frequency code in the other file has the same computation for endChanNum with an inclusive bound. Its lookup of planKey plus delta would then miss on the extra channel. I'll apply the same minus one there and reword its comment. A test should check that, with start 21 and count 17, the values 21 and 37 pass while 20 and 38 fail, in both places.